The example boot scene builder sets up the pause screen inline, in the middle of the game manager wiring. It creates the camera, controller, page parent and empty page and audio arrays right there. That block is about to grow to include pages and buttons, so the pause screen should be defined in its own place that the boot scene simply asks for. The game manager must end up with the same pause screen and camera as before. Separately, the level-end sequence of level 1 in the example scenes should also count as a checkpoint.

Right now the boot-scene method in ExampleScenes does everything for the pause screen itself. It builds a disabled Camera on a "PauseUICamera" child and a PauseUIPageController on a "PauseScreen" child. It gives that controller a "Pages" child as m_pageParent and empty m_pages and m_menuSources arrays. Then it assigns both m_pauseScreen and m_PauseUICamera on the game manager. That is fine for a stub, but the pause screen is its own piece of UI and will get real pages and buttons. Keeping it inline would bloat the boot scene setup.

I'll move the construction into a separate static class with a Build method that takes the root and returns the controller. The boot scene then takes the camera from the controller's m_pauseCamera, so the camera is wired in one place and can't drift from the controller. The new class needs the Child helper, so I'll make Child public rather than copy it. The object names, hierarchy and field values stay exactly as they were. One ordering detail: the pause objects are still created before "AdAdapter", which keeps the child order under root the same.

Unrelated but small: Lvl1_Seq2 is already the level-end sequence, and I'm also marking it m_isCheckpoint. A test should check that the built root still has a PauseUICamera child with a disabled Camera and a PauseScreen child with a Pages child under PauseScreen. It should also check that gameManager.m_PauseUICamera is the same object as m_pauseScreen.m_pauseCamera, and that the second level-1 sequence reports being a checkpoint.